After "正式使用" (clear all data), the goods-class table is left completely empty. The stocktaking and combo screens look for the goods classes by fixed ID: 1 is the root "商品" class and 3 is the "套餐" combo class. On a cleared database these screens therefore find nothing to show. The same gap affects "导入演示数据", which starts by clearing. A cleared database should keep those two seeded classes, just as a freshly created one has them, so every screen works straight after the reset. The demo goods class should also sit under the root class.

Today `access_clear` builds its script from `DeleteScript(BusinessTables, new[] { "hy_gl_zl" }, CatalogueTables)`. Going by the system-initialize test, which expects `hy_hplb_t` to be empty afterwards, the catalogue tables include the goods-class table. So the reset removes every class, including the two that TZXMEM.sql seeds on a new database: ID 1 "商品" as the root and ID 3 "套餐" for combos. `ProductCheck` and `ProductComboPrint` address those classes by ID. After a reset they find nothing, and nothing brings the rows back. `access_init_example` reuses `access_clear` and then inserts its demo class with ParentID 0, so the demo tree has no "商品" root either.

I could stop deleting `hy_hplb_t`, or delete only the rows whose ID is not 1 or 3. Either way, renamed or edited versions of those two rows would survive, and the reset would not really return the database to its seeded state. Changing the screens so they stop depending on fixed IDs would be a much larger job. Instead, I will keep the full delete and then append two inserts with explicit IDs, using the same names and ParentID 0 as the seed script. Access accepts explicit values in an AutoNumber column. The demo class then goes under ParentID 1 so it hangs from the root. I will update the summary comment to explain why those two rows come back.

One edge case is the demo script, which uses `MAX(ID)` from `hy_hplb_t` to pick the class for its sample goods. After the explicit insert of ID 3, the next AutoNumber for the demo class should be above 3, so `MAX(ID)` should still land on the demo class. I am relying on Access moving its counter past an explicitly inserted value, which I still need to check. The insert lines also need to keep the `\r\n` separators the rest of the script uses, because the script is split on lines.

The tests that have been adding their own root or combo classes now collide with, or duplicate, the seeded rows. They should rely on IDs 1 and 3 instead, and any assertions on class lists and labels should expect "商品" where they used to expect a test-made name. The system-initialize test should pin the counts: three classes after the demo import, and exactly two after the clear, namely IDs 1 and 3. A separate test should open `ProductCheck` and `ProductComboPrint` on a fresh database and check that their class combo boxes show "商品" and "套餐".